Two TL1 node checks compare ImageIndex against the bare numbers 0 and 25. A reader cannot tell which tree images those are, and the code breaks quietly if the image list is reordered. The checks should name the images they mean while behaving exactly as they do today.

Two property getters in this class, near the top and again further down, have the same logic. When PrimaryEntity is an INode whose Type() is PathType.TL1, each returns true only if ImageIndex is neither 0 nor 25. Those numbers are indexes into the tree image list, but nothing at the call site says which icons they are. I want to express them through the TreeNodeImages enum, cast to int because ImageIndex is an int. Judging by the enum names, index 0 is GreenQuestion and 25 is RedBlueBigX. I still need to confirm that those members really have the values 0 and 25, otherwise behaviour changes.

I am not pulling the shared logic into a helper. This is only about naming, and the two getters may differ on purpose elsewhere. The try/catch and the non-TL1 fall-through stay as they are. A test should check that a TL1 node returns false when ImageIndex is 0 or 25 and true for any other index. That pins down the enum values the change relies on.